Every caller of WorkflowDataContext.Singleton shares one process-wide data context. Its connection, object cache and pending changes are therefore shared too, so a SubmitChanges from one thread also writes what another thread has queued. Callers on different threads should each get their own context, and the same thread should keep getting the same one. Existing callers should need no edits.

Today the Singleton getter checks _Singleton, takes a lock on key, checks again and builds one WorkflowDataContext with the default constructor. That single instance is then returned for the life of the process. A LINQ to SQL DataContext is not built to be shared across threads. Concurrent callers mix their tracked objects and pending changes, and one caller's SubmitChanges flushes another's work. The obvious fix is to drop the singleton and have callers create their own contexts. That would mean touching every call site, though, and I want the Singleton property and its callers to stay as they are. Marking _Singleton with [ThreadStatic] keeps the same API and gives each thread its own lazily built instance. The field has no initializer, so the usual ThreadStatic trap of an initializer running only once does not apply. The double-checked lock no longer guards anything across threads, but it is harmless. I leave it and only reword the comments so they describe per-thread behaviour.

Sharing remains among callers on the same thread. That matters for pooled threads, where unrelated work items reuse the same context, and for async code that resumes on a different thread and then sees a different context. Those cases probably still need a look at the call sites. A test should check two things: two calls on one thread return the same instance, and calls on two separate threads return different instances.